The per-player input setup in RaceToLand still reads like code copied from a platformer sample. Its comment says it creates "an input map for the platformer", and the local map is called platformerMap, but this game has no platformer. The same leftover wording appears in another screen's input setup. Anyone reading or extending these bindings is misled about what the map is for. I want both places to describe the map plainly as the player's input map, with every binding and every player's resulting controls left exactly as they are today.

Right now this method first sets the player's ControlObject. It then builds a fresh InputMap in a local named platformerMap. If FindDevice finds the gamepad, it binds A, B, LB, RB, the dpad left and right, and the left stick's left and right directions to the _OnAButton, _OnBButton, _OnLeft and _OnRight handlers. It binds X to one of four per-player handlers, chosen by a switch on playerIndex. If the keyboard is found, it binds Enter, Escape, Left, Right and X the same way. At the end it stores the map on the player's InputMap. The logic is fine. The only problem is the naming: the comment and the variable both talk about a platformer, which this code has nothing to do with.

The cause is almost certainly that the setup started from a generic platformer example and the names were never adapted. The other screen's setup method has the same comment and the same variable name, and it uses both BindMove and BindAction on it. So I'm treating this as one naming cleanup across both places, not a fix that belongs to one file.

For the new name I'm using inputMap, and the comment will say the map is for the player. I did think about naming each local after its screen. But the local only lives inside its method, and the type already says what it is, so a screen-specific name would add little and would have to change whenever a screen is renamed. I also noticed that the two methods share a lot of structure: find the gamepad, find the keyboard, bind, then assign to the player. That suggests pulling out a shared helper. I'm not doing that here, because the two methods bind quite different sets of inputs, and mixing a refactor into a rename makes both harder to review.

Since platformerMap is a local, every use of it is inside the method, and the compiler will catch any occurrence I miss. Each BindAction call has to move over, including the ones in both switch blocks, as does the final assignment to PlayerManager's player. The device lookups, the gamePadIndex >= 0 and keyboardIndex >= 0 guards, the handlers passed, and the switch cases for player indices 0 to 3 all stay the same. So the behaviour in the edge cases doesn't move either. A missing device still produces a map with no bindings for it. An index outside 0 to 3 still gets no X binding, because the switch has no default. I'm leaving the existing comment about the left stick alone; whether those overlapping bindings are right is a separate question from this rename. In the other file I make the same change to the local, the comment, and every BindMove and BindAction call that uses it.

After that, I want to search the project for any remaining "platformer" wording that points at these maps. I would probably leave anything unrelated alone. Anything else that names these maps is worth a quick look before I call the cleanup complete.

Because the change is meant to preserve behaviour, a test should check exactly that. With a gamepad and a keyboard connected, setting up player N should leave that player with an InputMap that has the same action bindings as before. X should fire the handler for player N. The player's InputMap should be the map that was built, not an empty one. A build that compiles cleanly covers most of the risk here, and a manual check of one player's controls on each screen covers the rest.